When a magazine look has no hairstyle, buying the full look should still charge the diamonds and buy the look's other items, such as the clothing and shoes. Afterward the buy buttons should hide. I want a test that pins this behaviour down so it stays that way.

In MagazinesKontroler's full-look purchase, each slot is bought through dressLogic.BuyItem only if its index is not -1. The look data probably uses -100 for "this look has no such item", but that value passes the -1 check. BuyItem then gets called with category 5 and index -100, which will likely throw or index out of range. Shoes use the same sentinel, so the check for cipelaIndeks needs the same fix as the one for frizuraIndeks. I am treating -100 as a second "absent" value next to -1. I am not changing what the data means, because other code may rely on -1.

In FotoTests I will add a test that starts after the photo with 250 diamonds and sets podMagazina[0].frizuraIndex to -100. It then taps BuyFullLookDuggme. It asserts that the balance is 70, and that catArray[0].elements[1] and catArray[7].elements[2] are bought. It also asserts that BuyFullLookDuggme, OciDuggme and CipeleDuggme are hidden. Finally it calls NemaIzuzetaka to confirm nothing threw.